In HealthController, the block that reverses the destruction steps when they are out of order uses the one-letter locals `d` and `ds`. They make the intent hard to read. Rename them to descriptive names without changing behaviour.

When destructionSteps has more than one entry and the first stepHealth is greater than the second, the code copies every element into a temporary list, reverses that list and assigns it back as an array. The logic works. The trouble is the names: `d` for the list and `ds` for the loop variable say nothing, and `ds` looks like an abbreviation of the DestructionSteps type rather than a single step. I'm renaming the list to `steps` and the loop variable to `step` so the block reads plainly.

I considered replacing the loop with a single array reverse or a list built from the array. I'm holding back because this is meant to be a pure readability change, and keeping the structure makes it obviously behaviour-preserving. The names are local to the block, so nothing else needs updating. currentStep and the AudioSource lookup after it are untouched. No new test is needed beyond confirming the ordering still flips in the same case.